Several test fixtures build up a ThumbnailListSortMenu's prefab content by hand, and each does it differently. The weapon tests' version only activates the filter and sort rows and adds toggle templates. It leaves out the sort filter manager, the filter/sort/order groups, the order toggles and the OK/Cancel buttons that the list and fragment tests set up. As a result, the weapon list and WeaponSell2 tests run against an incomplete sort menu. The weapon tests should get the same full sort menu layout as the other suites.

Right now the weapon test base has its own SortMenuLayout. It activates m_parentFilters and m_parentSorts and adds a SortFilterToggle with a Label child to each toggle template, skipping any template that already has one. Then it switches the menu on. It never parents the rows under m_sortFilterManager, never adds SortFilterGroup components, never places m_toggleDecend or m_toggleAcend under m_parentSortOrder, and never activates m_buttonOk or m_buttonCancel. The list tests' ListLayout and the fragment sell tests' MenuLayout each have their own fuller copy, and those copies drift apart too; MenuLayout, for instance, adds no labels.

I'm putting one complete SortMenuLayout in the shared base that the fragment tests use. It is a combination of the ListLayout steps. It returns early when the manager already holds a SortFilterGroup, so applying it twice to the same menu doesn't add duplicate groups or toggles. ListLayout and the fragment sell test then call that shared method, and the weapon-local copy goes away. The weapon tests probably reach the shared one through inheritance, but I need to confirm that the weapon base derives from it.

The shared method deliberately doesn't activate the menu. ListLayout never did, and callers differ on whether the menu should be visible. So every caller that needs the menu shown now does it itself: the weapon EngineLoop.Added hook for ThumbnailListBase, the WeaponSell2 scene content and FragmentsSell2 each call SetActive(true) after the layout. The weapon hook can fire for every list that gets added, so the early return matters there. Tests should pin down that weapon lists and WeaponSell2 still show thumbnails and that their sort menu opens and applies a sort with OK without errors.